Several device tests capture what the phone does outside the app, such as opening the browser or sharing a file. Each test hand-rolls the swap and restore of the report hook, and one test fakes the browser through reflection. We want one shared, reliable way to capture these reports, so the tests stay short and consistent.

Right now each test that checks outside-app actions saves MauiHostServices.Report, points it at a list's Add, runs its steps in a try, and puts the old hook back in finally. That block is copied in the help-links test and the car photo share test. The markdown label test goes another way: it installs its own IBrowser through the non-public Browser.SetDefault and restores the phone's browser afterwards. So the same idea is written two ways, and the reflection only works while that internal method exists. I want a single static helper on MilenexHost that installs a fresh list as the Report sink, awaits the body, always restores the previous hook in finally, and returns the list.

The body gets the same list as an argument. The share test needs that, because it waits inside the body until a "Share: " entry appears. Because the hook is restored even when the body throws, a failing test does not leave its sink in place for the tests after it. The markdown test then checks the reported string "Browser: opens …" rather than a Uri, which probably only holds if the host's browser reports in that format. The existing help test already expects that string. Afterwards the tests drop their MauiHost using, and the control test drops System.Reflection and its RecordingBrowser.